The working-hours scripts override hooks whose names do not say what they do. "ApplyWorkingHours" and "ReadFeatureDataFromNode" are generic, and related script families use names that are unclear. Rename these hooks so each name states its purpose, which makes the scripts easier to read and maintain.

WorkingMinutesCommand and WorkingHoursCommand both derive from WorkingHoursScript. Each overrides a public hook, ApplyWorkingHours(int, NetworkNode), and a protected hook, ReadFeatureDataFromNode(NetworkNode). The read hook only calls ReadMemoryBank with the working-hours bank, start address, read length and HandleMessage. The behaviour is fine. The problem is the names: they are generic, so a reader has to open the base class to learn what each hook is for. I will rename them to WriteHours and NodeCommandReadWorkingHours and leave the bodies as they are. The minutes command's scaling comment and the hours command's range check that throws ArgumentException both stay.

The rename has to happen in WorkingHoursScript too, so I need to check the abstract or virtual declarations there and find every caller of the old public name. The same pass probably covers the step-dimming and fade-up-time scripts, which get clearer hook names as well. If anything misses the rename, the build fails because an override has no matching base member, and that is the main check. A test should confirm that writing out-of-range hours still throws and that reads still go to the working-hours memory bank.